In AND mode of the profile-role filter, leaving Box sets or Children unchecked hides every profile with that role. Checking one role should not drop profiles that also hold the other, so unchecked Box sets and Children should exclude nothing. Standard-Unchecked should still hide plain profiles.

Right now the AND branch treats each role the way the tags are treated. A checked role must hold. An unchecked role must not hold. So Standard-Unchecked hides plain profiles, Box sets-Unchecked hides anything with `BoxsetContents`, and Children-Unchecked hides anything with a `ParentProfile`. The trouble is that box set and child are not exclusive: a child profile can also be a box set. With Children checked and Box sets unchecked, that profile is required and excluded at the same time, so it disappears. Standard is different because it means "neither box set nor child", so its unchecked test can stay without clashing with the other roles.

I am dropping the two unchecked tests for box sets and children and keeping the Standard one. I am also rewriting the comment. I am not making unchecked mean "don't care" for every role, since Standard-Unchecked is still useful for hiding plain profiles. The existing test step "no children" depends on the removed exclusion, so I am replacing it. The new step leaves Children in the state an earlier step set, switches Box sets to Indeterminate and selects AND. It should pin down that only children remain, with labels 2, 0, 0, 2.